The constructor that sets the function button colours wraps plain integer literals in Convert.ToInt32 before passing them to Color.FromArgb. That is noise and hides what the colours are. Simplify these calls so the RGB values read directly, with the colours left exactly as they are.

Right now the constructor sets btnFun3Color, btnFun6Color and btnFun7Color through Color.FromArgb. Each channel is passed through Convert.ToInt32, for example Convert.ToInt32(0), Convert.ToInt32(255), Convert.ToInt32(0). The literals are already int, so the conversion does nothing. It only makes the RGB triples (0,255,0), (128,128,0) and (0,128,128) harder to read.

I'll pass the literals straight to the three-argument FromArgb overload, which takes ints. The other buttons use named colours or ConfigValue.ColorCurve, and they stay as they are. I'm not swapping the triples for named colours like Lime, Olive or Teal. Those may carry alpha or known-colour identity that differs from an FromArgb result, so keeping FromArgb is the most literal no-behaviour change. Nothing else depends on these calls. The only check worth making is that each button's BackColor keeps the same R, G and B values and stays fully opaque.